The cover dialog keeps its reference to the application's main form in a field called `localizer`. The name suggests the field only handles translated text. In fact the dialog uses it for nearly everything it gets from the main form: the profile list, the shared general and section item editors, the translator, and report values. Anyone reading or extending the dialog is misled about what that reference is and what it may be used for. The field should be named for what it holds, the main window, with no change in how the dialog behaves.

Right now `ConcreteCoverForm` stores the `MainForm` passed to its constructor in a private field named `localizer`. The constructor builds `profile` from that field's `Profiles`. The profile-picking handler creates `GeneralEditor` or `SectionEditor` on it lazily and then reads `SelectedName` back. `ClearSelectedItems` and `SetSelectedItems` work on its `GeneralEditor`. Elsewhere in the class the same field supplies `translator.GetText(430)` for the modified-profile prefix and is handed to `ReportValues`. Only one of those uses has anything to do with localisation, so the name misleads.

The cause is simply a name that no longer matches the object's role. A reader who sees `localizer.SectionEditor` or `localizer.Profiles` has to stop and work out that this is the main form. It also invites the wrong kind of dependency, because new code may treat the field as a narrow translation service when it is really the whole window. I want the field called `mainWindow`. That says what it is. It also stays distinct from the constructor parameter `mainForm`, so the assignment `mainWindow = mainForm` reads plainly.

I considered two other options. One is splitting out a dedicated translator reference and keeping the main-form reference separately. The other is narrowing the dependency to an interface that exposes only `Profiles`, the editors and the translator. Both change the shape of the class and its collaborators for no behavioural gain, and the editors are created with the main form itself as their owner (`new ItemEditorForm(mainWindow, ActiveTab)`), so the full `MainForm` is genuinely needed. A straight rename is the honest fix at this scale.

Because the class is `partial`, the field is probably referenced from its other parts too. The spot that prefixes `displayText` with `translator.GetText(430)` and the place that constructs `ReportValues` both use it and have to move to `mainWindow` in the same change, or the build breaks. I still need to search the whole class for any remaining `localizer` mentions, including comments like the one in the constructor about needing the field assigned before `CProf` is built. That comment's point still holds: `mainWindow` must be set before `profile` is created.

Nothing in the logic should move. `GeneralEditor` and `SectionEditor` are still created only when null, so they stay cached on the main form and shared across dialogs. An OK from the general editor with an empty `SelectedName` still leaves `ProfilePathEdit` untouched and skips `OnProfileNameEntered`. The section branch still relies on `&&` short-circuiting, so the name is read only after OK. It still sets `plotType` to `SectionShape.Custom` before `SelectShapeIndex`. `ClearSelectedItems` still calls `RefreshSelection` only when a non-null selection was cleared, and `SetSelectedItems` still stores the caller's list reference without copying it.

A test doesn't need new assertions beyond confirming nothing shifted. The project must compile with no leftover references to the old name. Opening the general editor twice should reuse the same instance on the main form. A cancelled or empty-name result should leave the path text alone. A section pick should switch the shape to Custom and update the path. Setting and then clearing selected items should go through the shared general editor as before. The modified-profile prefix and the report values should still come from the main form's translator and data.